Some user-facing error texts seem to lose the values callers pass in. Examples are the product-set recipe component error and the import validator "value not found" message. The formatted text should contain the supplied id, value and field name, so users can see what failed. This needs a regression test.

The existing business error tests check that a formatted exception contains its number, "4711", and that an unmapped exception makes ErrorFormatterService.Format throw NotImplementedException. Nothing checks that resource-backed messages actually put their arguments into the final text. If a resource string's placeholders don't match the arguments its caller passes, formatting can quietly give a message without the id or value. The code would not fail, and the user would get a vague error. I want to guard two paths. One is a business exception formatted through ErrorFormatterService, using ExternalIntegrationProductSetHasMoreComponentsInRecipeThanPossibleToFetchFromDbException built with 4711. The other is an Excel import resource, ImportFormattableResource.GetValidatorValueNotFound, passed "kg2" and "Unit" and then formatted.

The test should assert that "4711" shows up in the first text. For the second it should assert that both values appear quoted, as "kg2" and "Unit". The quoting pins the message layout as well as the presence of the values. I also need usings for the Excel resources and extensions namespaces, because that is probably where Format() comes from. If either resource currently drops a placeholder, its string needs fixing so this passes.